Some pie slice labels are never drawn. When every layout that fits the slice is a balanced one, the draw gives up, even though it found a usable layout. A label drawn with a vertical font can also turn later horizontal labels vertical, and every drawn line leaks a brush. Labels that fit should always show, and in the right direction.

In DrawFitted I track two candidates: `chosen`, which is set only from layouts that are not balanced, and `shortest`, which covers every layout that fit. The method returns false whenever `chosen` is null. That covers the case where every fitting layout was balanced, even though `shortest` holds one. The right failure condition is that nothing fit at all, so I will test `shortest` for null. Then I take `shortest` when `chosen` is null or when `shortest` is shorter. This keeps the existing rule that a shorter layout wins.

In DrawLine the `format` object is shared. The vertical branch sets DirectionVertical and nothing clears it, so the next horizontal label still draws vertically. The horizontal branch should mask that flag off. Both branches also create a SolidBrush per call and never dispose it, so I will wrap each brush in a using block. This matches the brush cleanup the rest of the chart code is getting. Tests should check two things: a slice whose only fitting layouts are balanced still gets drawn, and a horizontal label drawn after a vertical one comes out horizontal.